Cancelling a Modbus parameter request doesn't actually stop it. When a call ends because the user stopped it, the request is marked cancelled by user, but the processor still treats the outcome as a failure and sends the request again if attempts remain. A user stop should be final, so the cancelled request is not retried. This applies to every request type.

Each of the request handlers in this Modbus parameter class switches on the call state and sets `modbusRequest.RequestState` before returning a boolean. The comment in the first handler says what the return value means. False lets the processor retry while attempts remain, and true ends the request. For `CallStateEnum.StoppedByUser` every handler sets `RequestStateEnum.CancelledByUser` and then returns false. So a cancelled request counts the same as a timeout or a communication failure, and it goes back on the wire. That is the bug. The state is right, but the return value contradicts it.

I'll make the `StoppedByUser` branch return true in all four handlers, keep the state as `CancelledByUser`, and update the comment to match. The other option would be for the processor to check for `CancelledByUser` itself. That would split the decision between two places, and each handler already owns what its return value means. Timeout and the default `CommunicationFailed` path keep returning false, so retries on real failures don't change. I still need to look at what the processor does when true comes back. It probably treats true as "done", and it shouldn't report a cancelled request as successful or fire success callbacks. A test should stop a request while attempts remain and check that it is sent exactly once and ends as `CancelledByUser`. A second test should confirm that a timeout is still retried.